The codebase carries members nothing uses, such as a reflection-based lookup that fetches localized messages from Strings by a dotted path, plus several unused properties elsewhere. They add maintenance weight and confuse readers. Remove this dead code without changing behavior.

The static GetString helper splits a dotted path like "ScriptingOptions.Errors.InvalidLanguage", walks nested types of Strings via GetNestedType, then reads a static property. If no property matches, it returns the path itself. As far as I can tell nothing calls it; localized text is read directly from the Strings properties. It is the only reason this file imports System.Reflection, so that using goes too. I will still confirm no other code in the file needs that namespace, and search the solution, including any string-based or reflective lookups, for "GetString". The same cleanup applies to other unused members, such as PageView, ParagraphObject, IconName and LicenseInfo.Type with its constructor parameter.

Keeping GetString for possible future use is tempting, but its silent fallback to the raw path would hide typos in message names. So removing it is better. It is public, so I need to check whether anything outside the assembly depends on it. The real test is a clean build of every project with existing tests passing unchanged, since no runtime behavior should shift.